The search handler in the states view model takes a parameter named only "s", which is unclear next to its doc comment, which talks about a "query". I want the parameter to have a descriptive name so the filtering logic reads clearly, with the search behaviour left exactly as it is.

SearchState takes a string named s. When it is null, empty or whitespace, FilteredStates is set back to the shared states instance. Otherwise FilteredStates becomes a new ObservableCollection of the states whose Name, lower-cased, contains the lower-cased input. The doc comment above describes the input as a query, but the one-letter name hides that inside the method body. Renaming the parameter to query makes the code match its documentation. The lambda already uses state, so the new name does not collide with it.

This is a rename only. The whitespace check, the lower-casing and the substring match stay the same. SearchState appears to be private and takes a single positional argument, so callers probably need no edits. It is still worth searching the project for any call that uses the named argument s:, because that call would break. Existing tests on filtering, such as "ita" matching "Italy" and blank input restoring the full list, should pass unchanged.